The futures trading module has no single, shared definition of which markets it covers. Code that needs to know whether a market belongs to futures trading has to assemble its own list. Provide one authoritative set of markets: the domestic futures exchanges, the options traded through the futures counter, and exchange arbitrage. Callers should all agree on it.

In this class of market extensions, the tests today include per-market predicates such as IsIndexFuture, built on IsOneOf. None of them describes the full set of markets the futures trading module handles. That set spans three groups: the index and commodity futures exchanges (including Guangzhou), the exchange options that go through the futures counter (DL, SH, ZZ, index, GZ, and the ZZS and DLS options), and the arbitrage markets UDFM, UZFM and UGAM. I could add another predicate, but callers probably need to enumerate the markets as well as test one, so a public static readonly List<Market> fits better.

Because the list is mutable, a caller could alter it. I'll document it and keep it next to the related predicates. Stock options should not be included by accident, so I need to check the option entries against what the futures counter actually trades. A test should pin down the exact membership and its count of fifteen.